The POI form's GPS code still looks up, writes and deletes latitude, longitude and altitude through the general Exif tag list. This happens when it reads coordinates from a picture's GPS directory, when it writes new ones, and when it fills the location fields. The picture library now keeps these GPS entries in its GPS tag list, so the form has to follow it. The location search also assigns its coordinate-and-distance criterion in a form the search type no longer takes well. Both must be brought in line so that tagging and location search keep working.

Today this part of the POI form goes to the picture's GPS directory for three jobs. It applies coordinates to a batch of pictures. It writes the new lat/lon/altitude values into each one. It fills geoLatitude, geoLongitude and numHeight from a single picture. Every lookup passes a member of Picture.ExifTag, such as GPSLatitude, GPSLatitudeRef, GPSLongitude, GPSAltitude and GPSAltitudeRef, to Index.Tag, TagAdd or TagDelete. Yet the directory being addressed is the GPS IFD. The library already has a separate Picture.GPSTag list, and ExifView already passes GPSTag.LatitudeRef and GPSTag.Latitude to AddGpsCoordinateRow. So the GPS codes now belong in GPSTag, and the copies in ExifTag are probably gone or about to go. That would also explain why ExifView is to pass plain strings where it uses ExifTag.CustomImageProcessing and ExifTag.LensInfo.

The fix is to switch each GPS tag reference in this file to Picture.GPSTag. For latitude and longitude I use GPSTag.GPSLatitude, GPSLatitudeRef, GPSLongitude and GPSLongitudeRef. For altitude I use GPSTag.Altitude and GPSTag.AltitudeRef. The other POI files and ExifView are to make the same choices, and one naming across the project matters more than a uniform prefix here. I still need to confirm that each of these GPSTag members carries the same numeric code the ExifTag copies had. Otherwise pictures written earlier would suddenly look untagged, or new writes would land on the wrong entry.

I am not adding a shim that maps the old ExifTag names onto GPSTag. Call sites would then keep depending on names the library is moving away from. A direct switch lets the compiler find every place that still needs changing. The other POI files need the same edit: the skip check with TagExists, the batch writer and AdressZuWGS84. So do ExifView's AddGpsCoordinateRow and AddGpsMaskedRow calls. Beyond those, a project-wide search for ExifTag.GPS should come up empty apart from ExifTag.GPSIFDPointer.

The second problem is the search setup. In both places, the one-row case and the loop over selected rows, the code assigns the distance from Row.Cells(4) with Misc(lat, lon) = … and so relies on a default indexed property. I change both to an explicit Misc.Value(lat, lon) assignment. The default member has probably gone, or become ambiguous with the other Value members of the search types. The SearchIPTC entry right after it already sets .Value by name. The explicit form should bind to the same property, but I want to check that the parameter order there is still latitude then longitude.

The behaviour of this file should not change. A missing lat or lon tag is still skipped in the batch read. The single-picture read still raises the _Resources(76) and _Resources(77) errors. A missing altitude tag still gives 0. AltitudeRef equal to 1 still negates the height. When _alt is 0 both altitude tags are deleted, and otherwise both are written. The CStr(...).TrimEnd(Char.MinValue) handling of the Ref values also stays as it is. What matters is that each of these now hits the right entries in the GPS IFD.

A test should pin down several round trips. Write coordinates with a positive, a negative and a zero altitude into a JPEG through the POI path, then read them back through the single-picture path. Lat, lon and sign must survive, and at zero altitude both altitude tags must be absent. Coordinates written before the change should still read back as the same values. A location search built from a POI row should match pictures within the given distance as before.